When a requested ".swf" path makes GetFile push its archive, the pushed-archive count goes up even if that push fails. The count then stops matching what was actually pushed. It should increase only for pushes that succeed, so the count and the archive stack stay in step.

Today GetFile checks whether the path ends in ".swf" using an ordinal test. If it does, it calls AssetStream.PushZip(path, true), ignores the result, and always increments pushedZipCount. Then it strips the path down to the file name. The doc comment even says the return value is ignored and the count rises on failure. Elsewhere, pushedZipCount is probably used to pop the same number of archives later. If so, a failed push makes that code pop one too many and lose an archive that was pushed legitimately. The fix is to increment only when PushZip returns true. The rest of the flow stays the same: the path is still reduced to the file name either way. The doc comment needs updating to match.

The cleanup code that consumes pushedZipCount still needs a look, to confirm it relies on the count being exact. A test should cover two cases. A push that fails must leave the count unchanged, and a push that succeeds must raise it by one. In both cases the returned name should still be just the file name.